The repository tests each make their own scratch folder under the system temp directory with a random name and never remove it, so every run leaves folders behind. The setup helpers and the reflection needed to reach a form's private controls live privately in this one test class, so the new grid/Gantt and reports suites cannot reuse them and would copy them. I want these tests to share one common repository fixture and helper set, so that each test's files stay in a per-test location that is cleaned up and new suites start from the same setup.

Today the test class holds two private static helpers. NewFolder builds a path under Path.GetTempPath() with a "ProteusTest_" prefix and a fresh GUID, and NewRepository creates a FileStorageProvider on such a folder, loads a repository from it and hands the provider back through an out parameter. Every test that needs a repository starts with that call and then talks to the local vStorage. The login test also reaches the private cWorkspaceDescription and cOKButton fields of LoginForm by hand through typeof(...).GetField with NonPublic | Instance binding flags, which is why System.Reflection is imported. Nothing ever deletes the folders these tests create.

The need comes from the suites that are arriving next to this one. The grid/Gantt and reports tests also need a fresh repository and a scratch folder, and they reach into private form fields too. I don't want three copies of these helpers, so the repository setup moves into a shared base class that these suites derive from, with the provider and folder kept in fields (gStorage, gFolder, and gRepository, which the other suites use) and with a per-test cleanup, probably in its Dispose, since the grid/Gantt suite overrides Dispose and calls the base. The private-field access goes into a shared static helper, Field<T>(instance, name), which I bring in through a static using. I prefer this to an xUnit class fixture, because a class fixture is shared by every test in the class and each test here needs its own empty repository, while xUnit already builds a new test class instance for each test.

For this class the change is mechanical. It derives from the base class, every NewRepository(out FileStorageProvider vStorage) becomes NewRepository(), and every vStorage becomes gStorage. The two GetField calls become Field<Control> and Field<Button>, and the System.Reflection import goes away. The assertions stay as they are. Two spots used NewFolder directly, and they now build paths under gFolder. The upgrader test puts its hand-made version-10 layout in an "Old" subfolder, and Directory.CreateDirectory creates any missing parents on the way. The negative Connect check uses a "None" subfolder.

The edge cases sit around that shared folder. The Connect call has to fail, so nothing may create "None". The reports suite calls Directory.CreateDirectory(gFolder) itself, which suggests gFolder is not created up front, and I still need to look at whether NewRepository puts the repository in gFolder itself or in a subfolder of it. If it is gFolder itself, "Old" and "None" sit inside the repository folder. That is harmless for these tests, but I want to be sure of it. The upgrader test never calls NewRepository, so the cleanup has to cope with gStorage never being set and gFolder perhaps never being created.

Registry state is a separate concern. The login test writes FileStorageLocation, RememberPassword, LastUsername, LastPassword and a LastConfiguration_ key. An assembly-level attribute in the new support code saves the settings before each test, clears them, and puts them back afterwards. It also disposes the windows a test leaves open and resets Repository.Current. So this class no longer has to worry about leaking settings or the login form into later tests.

For testing, all existing tests should pass unchanged in meaning. The round-trip, XML, ODBC, access-control, evaluator and code-extension tests check the same facts against gStorage.RepositoryFolder. After a run no "ProteusTest_" folders should build up in the temp directory, and two tests that each call NewRepository should never see each other's files.